Installing a water meter records only the installation. The reading taken at install time, such as the register value and field notes, is lost. An installed meter should get that reading stored as its first one, dated at the install, so its history starts correctly.

MeterReading today can load readings and expose fields like ReadingDateTime and ReadBy, but nothing creates a reading tied to a particular meter at a given moment. The water meter install path needs that. I want one internal helper on MeterReading that takes the reading the user filled in, the meter, the time taken, and a kind flag. It copies the filled-in values onto a fresh record, points CompKey at the meter's AssetKey, sets Readdttm, sets the flag, and adds the record. WaterMeter.InstallAsset can then call it with InstalledDate and "IsInitial" once the install succeeds. Passing the kind as a field name means removal can later mark a reading "IsFinal" through the same code, instead of each caller building the record by hand.

ReadingKey must be skipped when copying, matched case-insensitively, so the stored record gets its own key rather than reusing the source's. I cast the reading to Component to read its Values, which assumes every IMeterReading is one. I format Readdttm as "yyyy-MM-dd HH:mm:ss". Tests should install a meter with a reading and field notes, then check that the reading and the notes show in the meter's summary.